The DPA host job and its Rider tests reach the settings only by writing values directly: thresholds, counter providers and so on. They never open the filtering or counters options pages the way a user does. So nothing shows that excluding a method from the filtering page's edit dialog removes the matching issue from the tool window. Nothing shows that adding a counter provider through the counters page reaches the backend. I want the job and the tests to drive both pages as a user would, with the dialog filled in and confirmed. I also want them to print what each page's lists present, so regressions in the page code become visible.

Right now the job marks issues through tool-window actions such as ExcludeByMethodAction and MarkAsFixedAction, then prints thresholds. For counters it writes the settings itself: it sets CounterProvidersGuidsExpr and CountersExpr for runtime.ProviderName, then reads monitoring.EventCountersProviders. The test does the same with SetIndexedValue for "System.Runtime". That checks the settings-to-backend plumbing. It skips the options pages completely: their string lists, their edit dialogs, and how they write to the solution's settings. A bug in IdeDpaFilteringOptionsPage or MonitoringCountersOptionsPage would go unnoticed.

To drive a page I need the same things the options dialog would supply. That means an OptionsPageContext with IsRider, an OptionsSettingsSmartContext over the application-wide live binding of the solution's ISettingsStore, an IconHost and a HelpSystem. The filtering page also needs the SolutionScopeComponent and the solution. The one hard part is the dialog host. I am adding a FrontendDialogs host next to the tool-window helpers. It takes the dialog the page creates, types a Texts array into its BeTextBoxes in order (null leaves a box alone) and presses OK. For the filtering page I pass Texts as three nulls and then the method name, so only the fourth box gets "BuildFilter". I am guessing that box is the method field and the others can keep their defaults. Since the job and the test both need this page, I am putting its construction in a public FilteringPage helper. That saves the test from rebuilding the dependency list by hand.

To find the list I search each page control for BeStringList with the Find helper, which I am making public. Then I call AddOrEdit(null), which is what the Add button does. The filtering page probably holds more than one string list. I take the last one and assume it is the exclude list; that is an ordering assumption, so I am hiding it behind an ExcludeList helper with a comment. The counters page appears to have a single list, so First() works there.

I am not rewriting the settings code a second way, for example by editing the filter collection in the store directly. That is exactly the path the page is meant to cover. The job already wraps its steps in ChangeRows, so adding the filter that way reports the tool-window rows before and after. PrintLists prints every list item with its header, so the test output shows "[x] Method BuildFilter". The counters page is printed the same way after the provider is switched on.

For the counters test I fill in the provider name and a GUID string in the two boxes and call AddOrEdit on the first list. I keep the assertion that the backend's EventCountersProviders holds exactly one provider named System.Runtime. That now checks the whole path through the page.

The filtering test should pin down two things. After the exclusion, the memory tab has exactly one row, AllocationLoh, because the closure issue for BuildFilter is gone. And the printed lines include one that ends with "[x] Method BuildFilter". That proves the page shows the filter as enabled, not just that the backend dropped the row.